In the camera controller's Update, the current orthographic size is held in a one-letter local named `v`. That makes the zoom-step logic harder to read than it needs to be. The variable should get a descriptive name. Behaviour must not change, including the clamp that only works for a growing size.

Update reads camera.orthographicSize into `v`. While isChanging is true and `v` differs from OrthographicSizeTarget, it checks whether adding rateOfChange would overshoot the target. If so, it snaps to the target and clears isChanging. Otherwise it writes `v + rateOfChange`. The name `v` says nothing about what the value is, and the same cleanup is going on elsewhere: `temp` becomes `ball` in the inventory code and `x` becomes `charIndex` in the text manager. Renaming it to `size` makes the comparison and the step read as plain statements about the camera size.

This is a pure local rename, so nothing outside Update has to change. I'm deliberately not touching the logic. The existing comment already notes that the clamp only handles a growing size, and I'm leaving that and the exact float inequality as they are. If a test exists, it should confirm that the size steps up by rateOfChange, lands exactly on OrthographicSizeTarget, and that isChanging becomes false at that point, the same as before.